The SAML identity provider list control depends on a permission enum and a resource-zone enum from the resourcemanager DAPI namespace, and on a SAML-specific settings flag. These no longer fit the consolidated user-settings model that other endpoints now use. The control should build again and gate access through the same shared settings permission as its sibling SAML pages.

Today IdentityProviderListControl registers itself with DResourceAttr("saml-idp-list-control.html", (int)DPagePermission.ViewSettings, (int)DResourceZone.LocalAjaxResource). That is the only reason the file imports zentenix.resourcemanager.DAPI. Authorized() then requires the full SettingsPermission.SAML bit from the service Resources namespace. The other settings pages are moving to plain integer attribute arguments and to LAPSDB.ActiveDirectory.User.UserSetting. The other SAML endpoints in this namespace now check UserSetting.EditSettings where they used to check a SAML-specific flag. So I'll match that here. I'll pass 1, 1 in the attribute, as the diagnostics AJAX sections do, and drop the DAPI using.

There is one detail to keep. This check masks and compares for equality, while the sibling SAML files use HasFlag, so EditSettings must be fully set to pass. Keep base.Authorized() running first. Swapping a SAML-only bit for EditSettings probably widens or shifts who can load this control, so that needs a look against how users are granted flags. A test should check three things: a user with EditSettings is authorized; a user without it is rejected; and failing base authorization still returns false.